The two plugin status handlers in the core keep their status text in a local called `tmpStatus`. The "tmp" prefix tells a reader nothing, and it does not match the naming used elsewhere in the core. Along with related renames across the core, such as the `Translate` parameter, the `TableItem` row field and the dialer's wait handles, these locals should get a plain, descriptive name. Behaviour and the messages shown in the status bar must stay exactly the same.

`OnPluginCountDown` builds a message piece by piece in a local string. It starts with the translated "PluginAskToWait" text, then adds a space, the wait time in seconds formatted with `CultureInfo.InvariantCulture`, the translated "sec", a newline and the translated "ThenDownloadBegin". It passes the result to `CallStatusBarMessage` with `StatusPanelState.Orange`. The next handler translates `e.Message` only when `e.Show` is true and sends it to the same call. Both use a local named `tmpStatus`. The name signals nothing useful, since every local is temporary. I am renaming it to `status` in both places.

I am keeping this a pure rename. The concatenation chain could be folded into a single `string.Format` or initialised on declaration, but that would change how the string is built. It could also subtly change formatting, for example culture handling of the number. I want this pass to be obviously behaviour-neutral, in line with the other renames going in at the same time. Those are `xpath` becoming `block` in `Translate`, `_rows` becoming `_row` in `TableItem`, and the dialer's `waitD`/`waitH` becoming `dialExited`/`hangUpExited`.

The locals are method-scoped, so no other code is affected. I only need to make sure every use inside each method is renamed and that no `status` already exists in those scopes. A test, or simply checking the status bar, should show the countdown text unchanged: translated prefix, space, invariant-culture seconds, "sec", newline, trailer. The second handler should still post nothing when `e.Show` is false.